Every caller of ProfileManager.GetCurrentProfile() casts the result with "as CharacterStats" before reading level or XP. The profile manager should hand back a CharacterStats directly, so callers like the field selection, character selection and serve states can use the profile without a downcast. That removes noise and the risk of a silent null from a failed cast.

Right now FieldSelectionState calls GetCurrentProfile() twice, once on entry to fill the XP panel and once in OnContinue to check whether the selected field is locked at the player's level. Each time it casts the result with "as CharacterStats". The same pattern appears in CharacSelectState and in ATennisServiceState's SetSnapshotPicture. The cast means the accessor returns something more general than CharacterStats, probably a base profile type. An "as" cast quietly yields null when it fails, so profile.GetLevel() would then throw far from the cause.

I'd rather not add a typed helper beside the old one. I plan to have GetCurrentProfile itself return CharacterStats, which lets every caller drop the cast, and its declaration in the profile manager needs a look and an update. Other call sites outside these states probably need the same cleanup. Behavior should stay the same. A test can confirm that GetCurrentProfile returns the active CharacterStats instance and that the level and XP values reach the XP panel and the field lock check unchanged.